Several public method names are misspelled or inconsistently cased: GetJrdbrcRecords on RcData, and GetCoursePostion / GetCoursePostionKanji on Code. They should be renamed to GetJrdbRcRecords, GetCoursePosition and GetCoursePositionKanji, and every caller, including the tests, kept compiling. Clean names make the API easier to discover and search.

RcData exposes GetJrdbrcRecords, which reads an RC file and returns a list of RcData. The lowercase "rc" breaks the casing used everywhere else, for example WriteJrdbRcFileForTfjv. Separately, the KyData parsing calls Code.GetCoursePostion and Code.GetCoursePostionKanji, which are misspelled. I'm renaming these outright rather than keeping the old names as obsolete forwarding wrappers. These are internal helpers of this app, so the callers are probably all inside the solution, and leftover aliases would just keep the typos searchable.

Because behaviour doesn't change, the work is updating every call site. That covers the TFJV service that converts RC files to CSV, the KyData assignments for the goal and last-3F course position, and this conversion test, which calls the method twice. I still need to check the Code class definitions and any other callers. The existing test already covers the important behaviour: converting the same RC file twice still yields 2001 lines, so the header and rows don't duplicate. It only needs to compile against the new name.